When several payments or credits are selected and deleted together, the invoice history reloads after each individual deletion. This is wasteful, and it can disturb the grid while the loop is still walking the selected rows. The history should refresh only once, after all the selected rows have been confirmed or skipped, and only if something was actually deleted.

In the "Delete Payment" branch I loop over InvoiceGrid.Selected.Rows and ask for a Yes/No confirmation for each row. On Yes, I open a connection, run the delete command with @ProjectPaymentReceivedID, close the connection, and then call LoadServiceAgreementInvoices(InvoiceDisplayType.History) right there inside the loop. Reloading the grid while I am still enumerating its selected rows is risky, because the reload probably rebuilds the rows and clears the selection. It also does a full reload once per deleted row.

I'll keep a local boolean that starts false and set it to true after each successful ExecuteNonQuery. After the loop ends, I reload only if it is true. That way, if the user answers No to every prompt, nothing reloads. I'll update the inline comment to match. The per-row confirmation and the delete logic don't change. A test should check that deleting several rows triggers exactly one reload, that every confirmed row is deleted, and that declining every prompt triggers no reload.